In the AR magic-card scene, showing the fish card together with the environment card plays the sea show: the fish drops in, swims its paths and then kisses. If the fish card is lost from view and shown again, the show should play again from the start, kiss included, just as it does the first time. A second appearance must behave like a fresh one. I also want a scene test that covers this round trip so it cannot come back unnoticed. The test should also check that the fish ends up back under its own card once the environment card is hidden.

Fish_Status already has a reset that runs when the fish's show is torn down. It clears Is_Play_Environment_Animation, Can_Kiss and Is_Swim, but End_Play is left alone. My reading is that End_Play marks the sequence as finished. After the first full show it stays true, so when the card comes back the other flags are fresh but the fish still counts as done, and the kiss never replays. The fix is to clear End_Play in that same reset with the other flags. I keep all the per-show state in one place rather than adding a special check wherever the fish re-enters. I still need to look at where End_Play is read in Update, to be sure that clearing it lets the whole drop, swim and kiss sequence run again and doesn't just skip ahead.

For the test I build the scene with card 3 named Card_Fish_ImageTarget so it pairs with the sea. I give the fish prefab a collider, the Show_Down and Fish_Animation animators, two move points and two kiss points, a particle prefab and a tap target. I give the sea environment the children the fish looks for: Fish_Animation_pos, Fish_Kiss_Object, the Fish_Control animator and the numbered move positions. After both cards are seen and 30 frames pass, the scenery should be "Sea" and the fish animator should be in Kiss.

Then I hide card 3 for a frame, show it again and run another 30 frames. The animator must reach Kiss a second time. That assertion is the one that pins the bug. Last, I hide the environment card and check that the fish's parent is card 3's transform again. I also check that Host.Errors stays empty, because a reset that leaves stale references would probably surface as an error there.